After saving an XML file in the mod editor, further edits in the same session change the saved state too. "Cancel" should go back to what was last saved. Today it keeps the unsaved edits that came after the save.

When Save_Document succeeds, the code assigns this.GetMoreEditManager.EditDocument.Document straight to this.MODIFICATION.XML_Document_.Document. That makes the saved state and the editor's live document the same XDocument object. Every later change in the editor mutates the saved state as well. So when "Cancel" restores XML_Document_.Document, it restores the edited tree, not the one on disk. SaveNew is then called with XML_Document_, which probably keeps the same shared reference.

The fix is to store a copy. The XDocument copy constructor gives a deep copy of the tree, so the saved document no longer shares nodes with the edit document. The editor keeps working on its own instance, which means I don't need to rebind or reload it. I could instead clone the document when Cancel runs. But other code probably reads XML_Document_.Document as the saved state, so the copy belongs at save time. A test should save, edit again, cancel, and check that the result matches the saved content.